Enemies that finish their route and reach the target just despawn and respawn. Nothing counts them, so letting enemies through never costs the player anything and the game can never end that way. Each arrival should be counted, and once too many have got through, enemies should stop respawning.

Right now, when SetNextWaypoint returns false, the enemy's route is finished. The controller clears the Hit animator flag, sets its state to Dead, and always calls ActiveSpawnEvent.RequestRespawn with spawnDelay. Then it deactivates itself. No kill is counted, and the arrival is not recorded anywhere. The spawn event carries maxEnemiesReachedTarget, but nothing in this path ever reports to the level.

I want to report each arrival through Level_Manager.Instance.AddEnemiesReachedTarget and request a respawn only when it returns true. The level manager owns the tally, so it should decide whether play continues. It probably compares the count against the limit and triggers game over when the limit is hit. That implementation still needs a look, including whether the check is "at" or "past" the limit.

Deactivation must still happen either way, so the enemy always leaves the scene. The comment above the branch needs rewording to match. A test should check that arrivals under the limit respawn and that the arrival at the limit does not.